On the FAQ page, every return to the page adds another full copy of the FAQ groups under the existing ones, so the list grows with each visit. The page should show the FAQ list exactly once, however often the user navigates back to it.

OnAppearing runs every time the page comes back into view, and it calls AddFaqs. AddFaqs walks _vm.FAQList and appends an entry to sl_FAQGroups for each item. Nothing ever empties sl_FAQGroups, so the children from earlier visits stay and each visit stacks a new copy on top. The doc comment on OnAppearing even describes this. The simplest fix is to clear sl_FAQGroups.Children at the very start of AddFaqs. I could guard OnAppearing so it loads only once, but then a changed FAQList would never refresh the page. Clearing keeps the rebuild-on-appear behaviour and removes the duplicates.

The clear has to come before the null-or-empty early return. That way a list that has become empty leaves the page blank instead of showing stale entries. I also update the OnAppearing comment to match. A test should open the page, leave it, return, and check that the child count equals the FAQList count. It should also check that an emptied list leaves no children.